When a service order is cancelled, its material and external-service lines are removed for one order number, but the order and its client link are cancelled using whatever the number box holds. All of this should act on the same order, so that no other order is touched.

In FrmAssistencia's cancel handler, the lines for the order are read with lNumero. Each one is queued with PreparaApagarLinhaMat or PreparaApagarLinhaExt, and the batch is written through GravaemTransacao. The next two calls, AnulaAssistencia and AnulaCliente_ATI, do not use lNumero. They parse Tb_Numero.Text again with TransformaEmLong. That gives a second source for the order number inside one operation. If the box text differs from lNumero, or parses to a different value, the lines of one order are deleted while a different order, or none, is cancelled. lNumero is probably set earlier in the handler from the same field, so the fix is to pass lNumero to both calls. Re-reading the text box later in the handler is what makes the mismatch possible.

Behaviour stays the same whenever the box still matches lNumero. The call to bt_sair_Click afterwards does not change. A test should open an order, cancel it, and check three things: its lines are gone, the order itself is cancelled, and its client link is cancelled, all under the same number. The test should also check that no other order is affected. The reflection helper Evento, which raises protected On... methods, now sits in the shared test module, so the order tests and the list tests can both drive input the same way.